The module startup and teardown code, along with a few animation-frame helpers, uses names that are either unreadable (ep, aol, vr, vs, vu, wi, wl, wx, eo, es, ez, fa, ey, no) or misleading. IsNativeShutdownPending actually reports whether the default domain still needs initialising. exitInProgress actually means the per-process exit list is set up. The FailOn… methods perform registration steps rather than fail. AssignAnimQueue assigns a list of frames, not a queue. Every name should say what the thing does, with no change in behaviour, and the existing tests should keep passing under the clearer names.

The code does the right thing, but the names hide it. The registration path increments ep in a finally block. Both exit paths decrement it with Interlocked.Decrement and run wl only when the count reaches zero. So ep is a count of registered modules, and wl is the final native teardown; the comments already say so. vr checks whether ez is null, so it answers whether the per-process part still needs setting up. vs negates wx, which tests whether __native_startup_state is __initialized. IsNativeShutdownPending combines these with the exitInProgress and eo flags to decide whether vu should run _initatexit_m and set both flags. Read literally, that name says the opposite of what the method does. The same goes for exitInProgress, which the comment describes as "the per-process part is set up", and for FailOnDefaultDomainInit and FailOnUnloadRegistration, which set the failure message and then perform the step.

I'm choosing a pure rename over adding wrappers or aliases next to the old names. Two names for one static field like ep would make the counter harder to reason about, not easier, because the exit paths touch it with Interlocked. The renames follow the comments: moduleCount, hasPerProcess, hasNative, nativeStartedHere, PerProcessNeedsInit, NativeNeedsInit, IsNativeInitialized, InitializeDefaultDomain, InitializeModule, TeardownNative, DefaultDomainNeedsInit, and step-style names for the two FailOn methods. The exit-list pointers and size get CRT-style names to match _initatexit_m. The atexit target becomes OnDomainExit and the game main pointer becomes gameMainPointer. No conditions or ordering change. In particular, the decrement still happens before the app exit callback, and the teardown still runs after it.

On the animation side, aol copies a range of AnimFrame records into a destination. The test confirms that after copying from frames to frames+96, the frame at offset 144 carries 2f and the text "f2", so CopyAnimFrames fits. AssignAnimQueue works on a std.ae list with count and capacity: it reuses live frames, constructs into spare capacity, or reallocates. That makes it an assignment of a frame list, and the sibling ReserveAnimFrames already uses that vocabulary.

In this test file I need to update the calls to aol and AssignAnimQueue, the test method name that mentions the queue, and both reads of ep in the startup-failure test. Other callers of the renamed members elsewhere in the project still need a look, so the build stays consistent.

The tests should pin down behaviour, not the names. No assertion changes. Copy results, list counts, the reuse and reallocation of the buffer pointer, and an empty right-hand list emptying the left must all hold exactly as before. The startup-failure test forces __native_startup_state to __initializing, expects a throw, then restores the state and checks that the module count equals its earlier value. That check keeps the counter's bookkeeping honest under its new name.